The cumulative demand chart (Summenlinie) has to keep working after the demand-profile calculation is reworked. The chart should draw its volume-flow/energy line from the same demand logic the KTS calculation uses, so the plotted curve and the calculated design results stay consistent.

Today SummenlinienPlotModelFactory adds each demand profile to the cumulative line by calling bedarfsprofil.AddToSummenlinie with the list of volume-flow energies, the PWC and PWH temperatures, and a trailing false. It only does this when both temperatures in ThermoBoxOptionen have values. The demand code in Talrovel.KTS.Services.Bedarfsermittlung is being reshaped so that AddToSummenlinie no longer takes that boolean and is probably reached through that namespace. As a result, this call no longer compiles as written.

The fix is narrow. I import Talrovel.KTS.Services.Bedarfsermittlung and drop the last argument, leaving the temperature guard and the later energy calculation for the ThermoTank as they are. I still need to check that the behaviour the chart used to get by passing false is what the new signature does by default. If it is not, the plotted line would move. The new calculation tests in Kts.Tests check the demand-profile defaults and the Summenlinie built by the service. A chart-side check that the same profile gives the same cumulative points would also be useful.